The report's image capture for chapters with figures never runs for 3DMacro models. The gating check compares the model's software against a value cast in from another enum. Figures should be captured whenever a chapter with figures is selected and the model is a 3DMacro model.

The report generation reads which chapters are selected (5, 9, 10, 11, 12, 13, 14). It starts the wait form and the ImageCapturer only if at least one of them is selected and _model.Software matches a software value. Today that value comes from a local SoftwareEnum.Macro3DMAU cast to BaseLyr.BaseMain.SoftwareEnum. That cast carries only the underlying integer, so the comparison depends on two unrelated enums keeping the same numbering. It also names the MAU variant rather than 3DMacro. I will compare directly against BaseLyr.BaseMain.SoftwareEnum.Macro3D, the enum that the Software property already uses, and update the comment to match. I am not keeping the cast and just changing its member, because the typed member removes the numbering dependency altogether.

The non-short-circuit & between the chapter test and the software test stays as it is, since both sides are cheap bools. Related report files are being cleaned up alongside this. A test should check that a Macro3D model with one figure chapter selected triggers capture, and that a model with a different Software value, or with no figure chapters selected, does not.